The GfxEvent constructors that take a position name their vertical coordinate parameter `yPos1`, while the horizontal one is `xPos`. The stray "1" suggests a second Y value that doesn't exist and is confusing to anyone calling or reading these constructors. It should be named consistently.

Two GfxEvent constructors take `( GfxEventTypes type, int xPos, int yPos1 )`, and one of them also takes a trailing `MovieClip source`. Both just assign `xPos` to X and `yPos1` to Y, with Source left null or set to `source`. The "1" suffix carries no meaning; there is no `yPos2` and only one Y property, so the name misleads. Renaming the parameter to `yPos` in both overloads and updating the assignments fixes this without touching behaviour, since X, Y, Source and GfxEventType are set exactly as before.

A parameter rename in C# keeps positional calls working, but any caller using named arguments (`yPos1:`) would break. Other files probably change alongside this, so I still need to search the project for `yPos1` to catch named-argument uses and any docs or comments. No behavioural test is needed beyond confirming everything still compiles.